The elevator platform's movement sound barely gets louder as the platform moves. It stays near its minimum volume even at full speed. Volume should follow the platform's actual speed relative to its move rate, reaching full volume at that rate, so the audio matches the motion.

Each frame the volume is computed from the squared length of the platform's displacement since `_lastPos`. That value is divided by `Time.deltaTime` and by `_elevatorPlatform.MoveRate`, clamped to 0..1, and used to lerp between `_minVolume` and `_maxVolume`. Per-frame displacements are small, so squaring shrinks them heavily. The comment's own example shows the problem: 0.02 units in 0.02 s with MoveRate 2 should give 0.5, but the squared form gives 0.0004 / 0.02 / 2 = 0.01. The volume therefore stays close to `_minVolume`.

I'll use the plain length instead, which turns the value into true speed divided by MoveRate and makes the comment's example hold. Squaring MoveRate on the other side wouldn't fix it, because squared displacement divided by a single deltaTime isn't speed squared, so it would still depend on frame time. The clamp and lerp stay as they are, and I'll update the comment to say "displacement" rather than "squared displacement". A test should check three cases: that example gives a volume halfway between min and max, speed at or above MoveRate gives `_maxVolume`, and a stationary platform gives `_minVolume`.